Health regeneration on HitPoint uses values captured when the regen coroutine starts. If MaxLife or the regeneration effect changes later, for example through upgrades, buffs or setup that runs after Awake, healing stays at the old rate. Regeneration should always follow the current MaxLife and regen percentage.

HealthRegenCoroutine computes healthRegenValue once, as MaxLife times HealthRegenerationEffectGetter.TotalEffectPercentage, before its loop. Each tick then heals by that cached amount whenever CanRegen is true. The comment says this outright: later changes are not picked up. So a unit whose MaxLife or regen effect is assigned after the coroutine starts, which probably means after Awake, keeps healing at the stale amount, or at zero if the values were not set yet. The fix is to recompute the amount inside the loop, right before Heal, when CanRegen holds. Reading the values at the point of use is simpler than adding change events or restarting the coroutine. I also need to update the comment so it describes the new behaviour.

The same example still holds: MaxLife 200 at 0.05 heals 10 per tick. The comment calls a tick a second, and I need to confirm that against the wait in the loop. The initial computation can stay, even though the loop now overwrites it. Whether the other files changing here also move where MaxLife gets set still needs a look. A test should change MaxLife or the regen percentage after the coroutine starts and check that the next heal uses the new product. It should also check that no heal happens while CanRegen is false.